Email validation rejects perfectly normal addresses whenever they contain uppercase letters, such as "John.Smith@Example.COM". Users who type their address with capitals get told it is invalid. Validation should accept addresses regardless of letter case while keeping the current structural rules.

IsEmailValid runs Regex.IsMatch with a pattern whose letter classes are all lowercase: [0-9a-z] for the first and last characters of the local part, the lookbehind (?<=[0-9a-z]) before the @, and [0-9a-z] and [a-z0-9]{2,17} in the domain and its final label. The middle of the local part tolerates capitals through \w, but an address that starts or ends its local part with a capital, or that has a capital at the start of a domain label or anywhere in the final label, fails. Because no RegexOptions are passed, matching is case-sensitive, and that is the whole cause.

I could widen every class to A-Za-z, but that touches the pattern in many places and is easy to get wrong. Passing RegexOptions.IgnoreCase fixes all of them together and leaves the pattern alone. The quoted local part and the bracketed IP literal do not depend on letters, so they behave as before. A test should pin down that mixed-case and all-caps addresses now pass, that lowercase ones still pass, and that malformed addresses such as consecutive dots still fail.